A wait on a video only finishes when the video's start state is cleared, so a video that plays to its natural end can leave the wait hanging. The wait should also finish when the video reports that it has finished playing, while paused videos are still waited on.

Right now VideoWaitEvent decides IsFinished purely from !_video.HasStartBeenCalled. That tracks whether the video is started or stopped. It does not necessarily reflect a video reaching its end. If the Video keeps HasStartBeenCalled true after playback completes, which it probably does, the wait never ends. Video exposes a Finished event, which is the direct signal for "played to the end". So I'll subscribe to it in the constructor, latch a private _ended flag, and OR that into IsFinished.

Keeping the existing HasStartBeenCalled check preserves the stopped case, and Interrupt still stops the video, so interrupted waits keep working. Pausing does not raise Finished, so paused videos are still waited on. The subscription is a lambda that is never removed, which is acceptable for a short-lived wait object. I'll update the summary to mention both end conditions. A test should confirm three things: raising Finished makes IsFinished true even while the video still counts as started, a paused video keeps it false, and stopping still ends the wait.